The UI-test harness reads a label's text through a helper called `TextOf`. Every other query on the game object uses a short noun-like name, such as `Shown`, `Screen`, `Find` and `Get`, so `TextOf` reads awkwardly inside long tuple assertions and `Await` conditions. I'd like that helper to be called `Text` and used under that name in all the test suites: matches, battles, quests/rewards and inventory. It should read whatever a label shows exactly as it does today. Nothing the tests check should change. The aim is only to make the assertions read more naturally and consistently.

Today the match tests call `game.TextOf(path)` wherever they need a label's content by path. Examples are `OppName` and `OwnName` in the PvP check, `Progress` and `ScrapQuantity` on the proving-grounds ladder, `Wins` in the arena, and `ScrapReward/details` after claiming rewards. These calls usually sit inside tuple comparisons next to calls like `game.Shown(...)`, `game.OnServer(...)` and `game.Screen()`. Those names describe what they return. `TextOf` is the one helper that reads like a preposition phrase, and it makes lines such as the `Await` on `"ProvingGroundsScene"` with `"4/8"` longer and less even than they need to be.

There is no behavioural problem. This is about naming consistency across the harness. I am renaming the member to `Text` so that a query reads as "the game's text at this path", matching "the game's screen" or "is shown". The same helper is used heavily in the battle tests, the quests-and-rewards tests and the inventory tests. Examples are round result messages, quest titles and rewards, popup messages and the bag upgrade price. All of those call sites move together, so the suites do not end up with two spellings of one idea.

The alternative would be a `Text` member plus a `TextOf` forwarder, perhaps marked obsolete, so call sites could migrate gradually. I'm not doing that. Every caller is a test inside this project, so a single rename is cheap and complete. Keeping an alias would leave two names for the same lookup, which is exactly the inconsistency I'm removing. Renaming in one step also lets the compiler catch any call I miss.

One thing needs a look in the harness itself. A method named `Text` on the game-run class could clash with the Unity UI `Text` component type inside that class. If the helper's body, or other code in the class, refers to the type as plain `Text` (for example in a `GetComponent<Text>()`), that reference probably needs qualifying once a member of the same name exists. I also need to confirm the class has no existing property or field called `Text`. At the call sites this is not an issue, because `game.Text(...)` is always member access on the instance. The tests that use `Engine.FindByPath` and `GetComponent<UnityEngine.UI.Image>()` directly are unaffected either way.

Behaviour has to stay identical. The helper should still resolve the same path and return the same string, including rich-text markup. The arena test compares against `"<size=40>1</size>/12"`, and the inventory test looks for `<color=#ffc547ff>` fragments inside the popup message. So the rename must not add any trimming or tag stripping. The same goes for the empty-string check in the quests test (`!= ""`), which relies on the current return value for a label that is present but not yet filled.

For verification, the existing suites are the pin. Every expected value stays as it is: `"LEXTOR"`, `"400"`, `"150"`, `"Arena Regular"` and the rest. Those assertions should pass unchanged against the renamed helper. A successful build shows no caller still uses the old name. Running the match, battle, quests and inventory tests confirms that the text lookups still read what they did before.